When creating the Excel table or inserting transactions into the Excel transaction file fails during the dividend export, the method logs the error and returns false. It leaves the Excel connection open and the command undisposed. Repeated failures then leak resources and can keep the file locked. Failed exports should release these resources.

Right now, in the dividend export, the catch blocks around creating the Excel table and inserting transactions each write to MFComp.Component.LogWriter.WriteLog and then return false. The code never touches xlConnection or xlCommand on that path. Those objects are opened and used inside the try, so an exception leaves the OLE DB connection to the workbook open and the command alive until garbage collection. That can probably hold a lock on the Excel file and block the next export attempt.

The minimal fix is to call xlConnection.Close() and xlCommand.Dispose() in each catch, just before returning false. Wrapping everything in using blocks or a finally would be cleaner, but it would restructure a long method whose normal-path cleanup I'd have to rework too. I'd still check that both objects are assigned before these try blocks. Otherwise the cleanup could throw a NullReferenceException inside the catch. A test should force a failure at each point and confirm the workbook file can be reopened or deleted afterward.